The point-picking helpers in ActionUtility store the picked result of `action.Value` under vague names. One uses `obj`, another uses `temp`. This makes the gPoint-versus-string branching harder to follow. The variable should have one descriptive name that reads the same across these helpers, with no change in behaviour.

After `ActionWaitToFinish` returns `StatusCode.Success`, the code reads `action.Value` into a local. It then branches on whether that local is a `gPoint` or a `string`. In the gPoint case it calls `getFilterSelect` with `FILTERFIG_GETEPOINTNTITY`. In the string case it takes the text as the result and clears `retfig`. Here the local is called `obj`, and in the matching helper elsewhere in the namespace it is `temp`. Neither name says what the value is, which is the user's pick from the action.

I will rename the local to `pickedValue` in both places, so the two near-identical routines read the same. It is a plain rename: the branches, the casts of `action.Value` and the `continue` path stay as they are. I am leaving the repeated `action.Value` reads inside the branches alone, so the scope stays purely about the name. The rename has to cover the declaration and the type checks in each method. No test should change, because behaviour does not change, and a successful build is enough.